The TutorialWiresAndButton test only needs the game booted to its preloading state: logging, input manager and player ready. Today it gets there by generating a full Wires module bomb, whose result it ignores. Those bomb objects stay in the scene next to the tutorial modules, which can confuse anything that searches the scene, and the test does more work than it needs. The test should start the game the same way without building an unrelated bomb, and the tutorial modules should be the only modules it sets up.

GenerateModule<T> does two things. First it boots the program: it resets Headless, points Application.persistentDataPath at a fresh temp directory, registers GameScenes, loads GameScenes.First, and runs until a LoadingManager exists and is listening for continue. Then it builds a Mission with a component pool for the requested type and generates a bomb. TutorialWiresAndButton calls GenerateModule<WireSetComponent>(ComponentTypeEnum.Wires) and throws the result away. It only wants the boot half. It then instantiates TutorialWireSet and TutorialButton from Resources.

I'll move the boot half into its own private static method, StartGame, and have GenerateModule call it first. That way both paths share one start sequence rather than two copies that can drift apart. StartGame gets a short doc comment describing the preloading scene. The existing comment about the needy module getting a Wires neighbour stays on GenerateModule, where it belongs. I'd rather do this than add a flag to GenerateModule to skip bomb generation: a boolean that turns off most of the method is harder to read than a separate method. The tutorial test then calls StartGame directly. The file probably needs a using for Assets.Scripts as well.

One thing to check is whether the tutorial components relied on something the generated bomb set up. If they did, the test will now fail, and that failure is worth knowing about. The test should still pass using only the preloading state. None of the other GenerateModule callers should behave any differently.